Each test class carries its own copy of the same plumbing: a fake HTTP server on 127.0.0.1 that records requests, helpers that run SQL against the SQLite data files, and a way to get a logged-in browser. The WhatsApp tests build their session differently from the connections tests: they read the cookie back from the response instead of binding a known cookie, as the log-in does. The copies are drifting apart. The WhatsApp tests should use the plumbing the other test classes share and keep checking the same behaviour.

Today the WhatsApp tests define a private FakeApi. It probes a free port with a TcpListener, starts an HttpListener on it, records method, path, headers and body for every request, and answers with a settable Reply string. The class also has its own Name and Exec helpers. Exec opens a SqliteConnection under AppFactory.DataDir and returns ExecuteScalar, so it serves both for writes and for reading a single value. LoggedIn creates a scope and a DefaultHttpContext and sets "ctx" plus the given values through ContextManager. It then copies the first part of the response's Set-Cookie header into the client, sends X-Ctx, and sets the accessor's HttpContext to null afterwards. The notifications tests keep a near-identical FakeWhats and an SMTP fake. The connections tests keep a Session helper that binds a fresh secret under BoundContextStore.CookieName on the request and restores whatever context was there before.

The problem is the duplication, and the fact that the duplicates disagree. The WhatsApp login depends on the store writing a Set-Cookie header onto a context that never went through the pipeline. It also clears the accessor instead of restoring it. The connections version sets the cookie on the request first, the way a real log-in binds it. There is now a shared support class holding the connections-style Session. I mean to move this class onto it and onto a shared local API fake rather than keep a third variant.

So FakeApi becomes a small Api(reply) factory that calls LocalApi.Start with a handler returning an "application/json" content type and the given reply. The status test now passes its canned instance JSON as an argument instead of setting Reply after construction. Every use of api.Url becomes api.Root. That covers the company insert, the Evolution base URL, the Telegram config row, and the saved uazapiUrl along with the assertion that reads it back. Say keeps locking api.Requests and the tests keep calling Single by path, so the shared fake has to expose both the same way. LoggedIn becomes a one-line call to Session(factory, values), which keeps the call sites unchanged.

For SQL, the shared helpers split writing from reading. Exec stays for inserts, and assertions that read a value use Scalar. That makes each assertion say what it expects back. Creating the sales database in AgentCompany no longer opens its own SqliteConnection. It goes through Exec with the absolute path under AppFactory.WorkDir. That only works if the shared helper combines the path the way the old one did, where Path.Combine returns an absolute second part as it is. I still need to confirm that in the shared code. With it, Microsoft.Data.Sqlite drops out of this file's usings, and the static import of the support class comes in.

One edge case is the session change. Values now land in a context keyed by the request cookie, and the accessor is restored rather than nulled. The session-based tests here, the ZApi route test and the WhatsApp settings test, should behave the same if the shared Session is right. Another is that the shared fake must still record headers, because the Evolution check reads the apikey header. The "unknown number" test also needs Requests to start empty.

No assertion should change meaning. The tests should still pin the request paths for ZApi, UazAPI and Evolution, and the stored received text and empty reply in whatsapp.db. They should also pin the agent's cron and time and the ZApi contact name. Running the whole class after the switch shows whether the shared helpers match the old behaviour.